Plug status is reported backwards. When a correct plug (regular or external speaker) is inserted, the device shows it as not in its port. An incorrect plug shows as activated. Users and the test workflow depend on this status to confirm the right accessory is connected, so correct plugs must read as activated and incorrect ones as not in port.

PlugStateConverter maps the hardware's HardwarePlugState values onto the application-level PlugState. Today it sends Correct and ExtSpeakerCorrect to PlugState.NotInPort, and NotCorrect and ExtSpeakerNotCorrect to PlugState.PlugActivated. The two pairs are simply swapped, so the fix belongs in the constructor table itself. Patching callers or negating the result downstream would spread the inversion around. UnknownType already maps to PlugState.Unknown and stays as it is. Any consumer that compensated for the inverted values would now be wrong, so that probably still needs a look.

The test file references both a Communication HardwarePlugState and a PlugState. To keep the indexer calls unambiguous, I add a using alias pointing HardwarePlugState at Seldavex.Jalbetor.JalbetorHardware.Communication. The new test pins all four corrected mappings in a single assertion. It builds an array of the four hardware states, maps each one through the converter's indexer, and compares the result to the expected sequence PlugActivated, PlugActivated, NotInPort, NotInPort. That way a partial regression in either pair fails the test.